In background mode the printing window only writes errors to the log. Nobody is looking at that window, so a failed invoice send goes unnoticed. The error should also reach the tray application's invoice list, where the user can see it.

Right now emitError checks BackgroundMode, logs title plus message through m_Logger.Error, and returns. Since the window is hidden in that mode, the user never sees the failure. The tray already keeps the invoice list and can mark an invoice with a sending error (SetInvoiceSendingError). So I'll have emitError also call emitPrintingError with the same message and title before it returns, and keep the log line. I'm not showing a message box from background mode, because no one is at that window to dismiss it. The foreground path that checks InvokeRequired stays as it is.

Reaching the tray depends on the IPC helpers in the other file. getRemoteQuickBooks currently throws NotImplementedException and getRemoteDataUploader returns null. Both have to open the per-user "zenvorio_…:9092" IPC port. The QuickBooks proxy fails when the tray is down, so emitPrintingError probably needs to catch that failure and not turn an error report into a crash. I still need to check how it handles this. A test should check that a background-mode error is both logged and passed to the tray once. It should also check that a missing tray does not throw from emitError.